On the gacha popup, when one free normal single summon is left and its refresh countdown runs out, the normal single button never switches to its free version. The countdown keeps ticking as if it were still waiting, so the player keeps seeing the paid button even though a free summon is due. This happens even when only the normal type has a free summon and the rare type has none. Once its own countdown ends, the screen should swap the normal single button for the free one.

The coroutine SetGachaFreeInfo decides each tick whether it is still waiting by computing isWait before the timers decrement. Today that test lumps both summon types together. It is true when either _normalFreeRefreshTime or _rareFreeRefreshTime is zero or more, and either _haveFreeNormal or _haveFreeRare is above zero. In the common case, normal has a free count and rare has no free count, and the rare timer probably sits at 0. The rare timer alone then keeps the `>= 0` half true, and the normal count keeps the other half true. So isWait never goes false and the button refresh never runs. The `>= 0` bound also counts a timer that has already reached 0 as still pending.

My fix pairs each timer with its own free count and waits only while a timer is strictly above zero: normal waits while its timer is above 0 and it has a free summon, and rare waits the same way on its own values. A type with no free summons no longer holds the other type's countdown open. Because the check moves from `>= 0` to `> 0`, the timing comment has to move by one tick too: the tick that shows 1 still waits once more, and the next tick refreshes the buttons. I will probably leave IsGachaFree and the rest of the tick as they are.

The test loads a Gacha_Base_Table where only the normal x1 row has a daily free count and a 2-second refresh. The GachaList reply has the normal row's last free summon taken now, and the rare row is zeros after its leading 2. It opens the screen with the Player's prefab content and checks that the free normal single button starts hidden. It then runs the frame loop well past the countdown. At the end, _btnNormalFreeSingle must be active and _btnNormalSingle inactive.